The forms in this area each reach the shared common-functions helper under a different name. This grid form uses `_common`, and others use `myCommonFunction`, `Generic` or `Common`. The same calls, such as integer and decimal parsing, date building and error logging, look different from form to form. That makes the code harder to read, search and change together. I want this form to refer to the helper by the short name the other forms are being aligned to. Grid calculations and error logging must behave exactly as they do today.

This form's cell-value-changed handler and a second handler near the end of the file send every helper call through `_common`. When the item-code column changes, `_common.GetInteger` reads the row's inventory ID. When an inventory item is added from the prompt, `_common.GetDecimal` parses quantity and unit price. The quantity/price, total, tax-rate and tax-amount branches use it to parse cell values and to round the tax amount by formatting it to a string and parsing it back. Both catch blocks log through `_common.ErrorLog`, and the first also clears `BeforeUnitCellValueChanged`.

None of that logic is at fault. The need is naming. Across the project the same helper is reached under several names, and that scatters what is one set of calls. In the forms I'm touching, quotation entry moves from `Generic` to `cf`, and the line-item and invoice forms move from `myCommonFunction` and `Common` to `cmf`. For this form the target is `cf`. So every `_common.` call site here becomes `cf.` with the same method and the same arguments.

I'm keeping this to a rename and nothing more. The code could tempt me to tidy other things on the way: the repeated `GetRowCellValue(...).ToString()` pattern, or the format-and-parse rounding of the tax amount. I'm leaving all of that alone. Changing rounding or parsing would alter the stored totals, and a naming pass should be easy to review with the knowledge that the numbers cannot move. The arithmetic stays as it is. Tax is subtracted from the total. The unit price stays at 0 when quantity is zero. The tax rate stays at 0 when the total is zero. The column keys come from `A.StringTable.GetString` and stay untouched.

The main risk is a missed reference. If any `_common` use is left behind, or `cf` is not in scope in this class, the form won't compile. I still need to check where `_common` is declared, probably a field on this form. Then I either rename that declaration to `cf` or make sure a `cf` member already exists, perhaps from a base class or another partial, and drop the old field so the two names don't linger side by side. Whatever `cf` turns out to be, it must expose `GetInteger`, `GetDecimal` and `ErrorLog` with the signatures used here. I also need to check whether `_common` appears in the parts of this file I'm not touching, or in a designer partial.

Other files change alongside this one with the same intent. Those edits are mechanical as well, but there the target is sometimes `cmf` rather than `cf`. I'll follow whichever name each form is being aligned to and won't fold them together in this pass.

A test should pin down that behavior is unchanged. Using the cases from the code comments: a unit price of 12.50 and a quantity of 4 give a total of 50.00. A tax rate of 7 on that total gives a tax amount of 3.50 and a total amount of 46.50. Editing the tax amount back to 3.50 on a total of 50 gives a rate of 7. A total of 50 with a quantity of 4 gives a unit price of 12.5, and a zero quantity leaves the unit price at 0. An item-code change with an inventory ID of 0 should still raise the prompt unless do-not-ask is set. A forced exception in either handler should still be logged, and in the first handler `BeforeUnitCellValueChanged` should be left false afterwards. Beyond that, a clean build of the whole solution is the real check that no old name is left.